In ScoringScript, the game-over branch sets GameOverReasonText.text for Levels 1 through 4 with a stray empty statement: each assignment ends in "; ;". The Level 5 branch has no such statement. The extra semicolons do nothing, but they look like leftovers or copy-paste mistakes. They clutter the code and invite reviewer questions. I want these lines cleaned up so all level branches read the same, with no change in behaviour.

When the game ends, the code pauses time with Time.timeScale = 0. It then checks LevelManager.Instance.levelState against each level and writes the same message, "Game Over Due to Traffic Violations", into GameOverReasonText. For Level1 through Level4 the assignment is followed by an extra lone semicolon. That is a legal empty statement in C#, so the compiler accepts it and nothing changes at runtime. The Level5 branch already ends with a single semicolon. The stray ones are probably copy-paste residue.

All five branches assign the identical string, so collapsing them into one assignment is tempting. I'm keeping the scope to the empty statements only. The per-level structure may be deliberate, so that each level can later get its own message. Restructuring it would be a behavioural and design decision, not a cleanup. The text and the assignment order stay exactly as they are, and no other code depends on this change. A test is hardly needed. At most I'd confirm that the message still appears for each level state.